In the email-template data source, the loop over template keys uses a terse variable name (`temp`). That name reads like "temporary" rather than "template key", so the loop is harder to follow. Use descriptive names here and in neighbouring ItemDataSources and templating code, with no change in behaviour.

The loop walks `templateList`, the `name` attributes pulled from the resource file. For each key it looks up the subject through `Localization.GetString`. It also looks up a body, using the key with `_SUBJECT` swapped for `_BODY`. When the subject resolves, it adds a `ListItem` with a friendly text from `FormatTemplateNice`, the raw key as Value, and `/key` as Path. The loop variable `temp` serves as the lookup key, the Value and the path segment. The name hides that role, so I am renaming it to `templateKey`.

This is a pure rename, so the null check on `subject`, the `Replace` call and the `ListItem` fields stay exactly as they are. The same cleanup applies to the related files: `tv` becomes `view`, `td` becomes `definition`, `ident` becomes `indent`, `ci` becomes `parentTab`, `ppp` becomes `grandParentUrl`, `ps` becomes `tokenizedParameters`, `instance` becomes `tokenizerFactory` and `pt` becomes `tokenizer`. A test only needs to confirm that the produced list items are unchanged and that everything still compiles.